The GAP automation wrapper only works on Windows. Running it under Mono, where named pipes are unavailable, fails in three places. The client cannot reach GAP at all. The wait for GAP's window to become idle has nothing to wait on, so it fails. The check for installed GAP versions misses GAP3 and GAP4 on case-sensitive file systems because the executable names are spelled differently from the files on disk. The wrapper needs to connect, start GAP and detect installs under Mono when GAP_API_TRANSPORT is set to "net.tcp". Behaviour on Windows must not change.

Today CreateApiClient builds its ChannelFactory<IAPI> with a NetNamedPipeBinding (no security, 4 MB max message) against whatever URI it is given. API.Uri produces a net.pipe address unless GAP_API_TRANSPORT is "net.tcp". Mono has no named pipes, so the client can never connect there. The shared GAPAPI side now switches on the GAP_API_TRANSPORT environment variable. It exposes API.NetTcp and API.Binding(size), and Uri returns a net.tcp address on 127.0.0.1 when the variable says "net.tcp". The right move is to stop hard-coding the pipe binding here and call API.Binding(1024 * 1024 * 4). Then the binding and the URI always come from the same decision. Keeping a local copy of the binding choice would let the client and GAP disagree.

The second blocker is in both places that launch GAP: OpenGap, which waits 300 s, and the later launch path, which waits 60 s. Each calls _gapProcess.WaitForInputIdle and throws "Gave up waiting for GAP to open..." if it returns false. Under Mono there are no window messages, so there is no input-idle state to reach, and I expect that call to fail or give up. I'll skip it only when API.NetTcp is true. CreateApiClient already retries Ping every 500 ms, up to 2000 attempts (or three when giveUpQuick is set), so that loop takes over the job of waiting for GAP. On Windows the condition short-circuits to the old behaviour, and the timeout values stay as they are.

The install check tests for "GAP3\GAP.Exe" and "GAP4\GAP4.Exe". On a case-sensitive file system those miss files named with a lowercase extension. I'll spell them "GAP.exe" and "GAP4.exe", matching how GapPath starts them. Windows doesn't care about case, so this is harmless there. The paths are still joined with backslashes. Whether that resolves under Mono probably depends on Mono's path handling, and it needs a look, because the wrong separator would defeat the casing fix.

Alongside this, the file's using NetSimUtilities becomes nVe.Utility, as in the sibling files that move the same way. I need to confirm that every helper this file took from the old namespace exists in the new one.

Tests should pin down the transport switch: with GAP_API_TRANSPORT unset, CreateApiClient should use a named-pipe binding, and with it set to "net.tcp" it should use a TCP binding. Each binding should keep the 4 MB limit. Under net.tcp, launching GAP must not call WaitForInputIdle and must succeed once Ping answers. Install detection should report Both, or each single version, when the folders contain GAP.exe and GAP4.exe in that exact case.